When the in-app purchase scene is left and opened again, store results seem to be handled by shop objects that no longer exist. Each finished purchase, restore or billing connection should be handled only by the shop that is currently open, and exactly once.

InAppPurchaseManager probably subscribes OnBillingConnectFinishedAction, OnPurchasesRestoreFinishedAction and OnPurchaseFlowFinishedAction to the static events on UM_InAppPurchaseManager near where it calls UM_InAppPurchaseManager.instance.Init(). Nothing ever removes those handlers. Because the events are static, they outlive the scene. After each reload they keep references to destroyed components, so one store answer can reach several old managers. That can apply a purchase more than once, or touch IapInfo on a dead object. I'll check whether the subscription happens in Start or Awake, and whether Init has other side effects when it runs again.

The simplest fix that matches the component's lifetime is to unsubscribe the same three handlers in OnDestroy. A guard flag or a one-time static subscription would leave a stale target in place. Unsubscribing a handler that was never added does nothing, so OnDestroy is fine even if Start never ran. A test should open the shop, restart the game, open it again, give one paid store answer, and check that the gem count rises by exactly one product's amount.